The PFC file reader has several variables whose names say nothing about their purpose. The three places that join the collected HTML/text fragments into a single column value all use a variable called `str`. The header-length routine uses `temp` for its counter. One spot also calls `ToString()` on something that is already a string. This makes the parsing logic hard to follow and review. I want these variables to have descriptive names and the needless conversion gone, so the code reads clearly. Parsing results must stay exactly the same.

In three places the reader builds a column value from the fragments collected in `m_HtmlString`, and each uses a local `str`. Two of these are in the node-text handling, where a separator line plus "Headers" marks the end of a message body. The third is after the loop, where the joined text goes either to "Packed_Contents" (the GMAIL kind, when `hasEFTsection` is set) or to "ASCII_Text" (the YAHOO kind). In every case `str` is declared null and immediately passed as the separator to `string.Join`. A null separator makes Join concatenate the fragments with nothing between them. So the variable is really "the joined text", and the name `str` hides that. I'll rename it `joinedText` in all three places so they read the same way.

I'm deliberately not changing what gets passed as the separator. Replacing the null with an empty string or a literal would be a cleaner expression, but this task is about naming. Join treats a null separator as empty, so leaving the argument as the renamed variable keeps the output byte-for-byte identical. Each of the three blocks declares its own local, so renaming them one at a time can't clash with another scope. I also need to check the new name doesn't shadow anything already in those methods. In the first block, `str.ToString()` on a string is a no-op, so assigning `joinedText` directly gives the same value.

`LenghtOfHeader` reads bytes one at a time, converts each to a one-character string, and counts them in `len`. The first ">" it meets is swapped for a space, and the counter goes from 0 to 1. The loop only ends on a ">" that arrives once the counter is already 1. In effect it skips the first closing bracket and stops at the second. The counter's meaning is "closing brackets skipped so far", so `closeBracketsSkipped` describes it. The condition `!= 1` and the increment stay as they are. The method name is misspelled, but renaming it would touch its callers, so I'll leave it for now.

Edge cases are the same before and after. If `m_HtmlString` is empty in the post-loop branches, Join returns an empty string and that is what gets stored. In the node-text branches, the `Count > 0` checks still guard the assignment. In the header routine, running out of bytes still throws from `ReadByte` into the existing try, and nothing about that changes.

No other code has to change, since all of these are locals. To pin this down, a test should feed a small PFC sample through both paths. It should check that "ASCII_Text" and "Packed_Contents" hold the fragments concatenated with no separator. It should also check that the header-length routine returns the count up to and including the second ">", for input that contains two closing brackets.